Adding a company with no CIF currently fails whenever an active company in the same unit also has a blank CIF, because the two are treated as duplicates. Companies without a fiscal code should be addable side by side. Only real, matching CIFs should block an add.

AddCompany picks the effective unit and then looks in _db.AuthCompanies for an active company in that unit whose Cif equals companyDto.Cif. If it finds one, the add is rejected. Nothing stops the blank case from matching. A null or empty Cif on the new company matches any other stored company that has no CIF, so the second CIF-less company gets an error. The fix is to run the duplicate lookup only when the incoming Cif is not null or empty. That keeps the existing rejection for a real repeated CIF and skips the database query entirely for blank ones. Normalising blanks to null would not be enough, because null could still compare equal to a stored null depending on how the query is translated. PersonService.AddPerson has the same shape for an empty CNP and gets the same guard.

For the test, in the organisation tests I add two companies named "Fara CIF" with no Cif through AddCompany for the same user and unit 0, and assert that neither response has Err set. The second add is the one that pins the fix. I put this after the existing GetAllCompanies single-result check so it does not disturb that count.